The 2D-code and barcode helper constructors take cryptic parameter names such as m2d, T2D and TB, which make the code hard to read and maintain. The parameters and related locals should read as what they are, with behaviour unchanged.

Right now the _Mode2Dcode constructor takes its mode as m2d and switches on it. This matches the other helpers: _Type2Dcode uses T2D, _TypeBarcode uses TB, and the Data Matrix generator keeps a local called m2DcodeAdj. Those names say nothing about their meaning. The doc comment already speaks of "modes", so renaming the parameter to mode and switching on that fits the text around it. The printer parameter mPrinter keeps its name, because the comment refers to it directly. The work is a pure rename inside the constructor. The switch cases and the rule that mPrinter must be non-null for QR modes and unknown values stay exactly as they are.

The sibling files get the same treatment so the naming stays consistent. type replaces T2D and TB, and dataMatrixMode replaces m2DcodeAdj. Calls pass arguments by position, so callers probably need no changes, but a quick search for named-argument uses of m2d is still worth doing. A test would pin down that each Mode2Dcode value still selects the same branch and gives the same row and column as before.